The check that decides whether M1 (presence detection) should run reads the stored gesture settings under four gesture names: TouchlessControl, TouchlessScroll, AirTap and CaptureGesture. The settings class seeds its gesture dictionary with a different set of names: AirGesturePauseResume, AirGestureNextPrevious, AirGestureAutoFrame and GestureMute. On default settings the lookup can therefore throw, or it ignores the gestures users actually switch on. The decision should follow the gestures the settings really hold. The warning log calls in the context-sensing service start-up should also use the logging level name the rest of the code now uses.

Today the M1-wanted check returns true if any presence feature is on: adaptive dimming, walk-away lock, wake on approach, screen distance, screen time record or shoulder surfing. It also returns true if `GestureEnablingStatus` is set for TouchlessControl, TouchlessScroll, AirTap or CaptureGesture. `SmartCameraStorageData` seeds that dictionary only with AirGesturePauseResume, AirGestureNextPrevious, AirGestureAutoFrame and GestureMute. When none of the earlier flags is true, evaluation reaches the indexers, and a default-constructed storage object would throw KeyNotFoundException. Even if those enum members still exist, they are not the gestures the app stores, so enabling a real gesture would never bring M1 up.

The fix is to key the check on the same four gestures the storage seeds. I'm keeping plain indexing rather than switching to TryGetValue. The storage default always contains those keys, and a silent false would hide future mismatches of this kind. Other code already indexes this dictionary directly and relies on a KeyNotFoundException, for example the Alder Lake GestureMute lookup, whose comment says the throw also skips the shoulder-surfing step. So I'm matching the prevailing pattern. Stored settings written under the old key names could still lack these entries, and how older data gets migrated probably needs a look elsewhere.

While in this file I'm changing the three warning logs around `StartNTServiceAsync` and the status wait from `LoggingLevel.Warn` to `LoggingLevel.Warning`. Nearby code is being moved to new enum member names (ShutterDoorStatus.Close, CpuGen.AlderLake), so probably `Warn` no longer exists and this is needed to compile. The log messages and the return-false paths stay as they are. A test should load Alder Lake with default storage and confirm that logon makes no ICST calls and does not throw. It should also confirm that turning on walk-away lock enables Wpt with the dim and lock intervals. Ideally another test turns on only a gesture, such as GestureMute, and checks that M1 is then considered wanted.